Tel2016 no longer compiles against the `Testo` type, because the type's line array is now a field named `a` and the module still reads and writes it through the old name. Tel2016 should build again and keep producing the same tel2016.out listing.

Tel2016 reads a text file line by line. It grows the line array with ReDim Preserve, filling it from index 1, then stores the count in NumRighe. It then writes each line into c:/tel2016.out as a VB assignment statement. Both places still use Txt.Testo(I). The `Testo` type now holds its lines in a field called `a`, so those references no longer resolve. This goes with other compile fixes across the project, such as renaming the Y parameter in OutputNodiGen to YNodi so it no longer collides with the local y string, since VB names are case-insensitive.

The fix is only to point the ReDim, the assignment and the read in the print loop at Txt.a. NumRighe and the 1-based indexing stay as they are. The strings written to the output file still say "TxtInfo.Testo(". Whether the code that consumes that file still compiles after the rename needs a look. A test should confirm the module builds and that the output matches the input line for line.